Two problems with the debugger's static state. Every request that asks for its own logger leaves a UserDebug behind in a static dictionary, keyed by identity plus LocalRequestID. Nothing ever removes these entries, so memory grows for as long as the process runs. Each request should still get exactly one logger for as long as it lives, and that logger should go away with the request. Separately, the static log events sometimes throw NullReferenceException when a subscriber detaches on another thread while an event is being raised. Raising must not fail that way.

Today the method that hands out a per-request logger builds a string from Identity, an underscore and inDebugExtensionBase.LocalRequestID. Inside lock(m_SyncRoot) it checks userDebuggers for that string, creates and adds a UserDebug if it is missing, and returns the stored one. The identity string is what makes repeated calls for one request return the same logger. But the dictionary is static and nothing in this path ever removes an entry, so every request adds an entry for good. Each UserDebug is built with the extension data, so each entry probably also keeps that request's extension object alive.

I want the logger's lifetime tied to the extension object itself, so I'll key a ConditionalWeakTable<IDebugDataExtensionBase, UserDebug> by that object. The obvious alternative is to keep the dictionary and remove the entry when the request finishes. That needs a reliable end-of-request hook, and a request that throws or is abandoned would still leak. A dictionary holding weak references doesn't work either, because the UserDebug value holds a strong reference to its own key. ConditionalWeakTable keeps the value alive only while the key is reachable, even when the value points back at the key. That is exactly this case. I'll keep the lock, because TryGetValue followed by Add has to be atomic: Add throws if the key is already present. I'll keep computing identity and passing it to SetIdentity, so log output stays named the same. The userDebuggers dictionary stays, since other code probably still uses it for non-request loggers, and I'll check that.

One behavioural edge needs stating. Lookup becomes by object reference instead of by LocalRequestID. Two distinct extension objects with the same LocalRequestID used to share one logger and will now each get their own. I need to check whether any caller creates fresh extension objects for the same request and expects a shared logger. I also need to check whether anything enumerates userDebuggers expecting to find the per-request loggers, for example for flushing or diagnostics. Those loggers will no longer be in it.

The event issue is the classic check-then-invoke race. Debugger_OnLogObjectCollectorEvent, Debugger_OnLogObjectExtensionCollectorEvent and the four RaiseStatic* methods each read their static delegate field once for the null test and again for the call. A concurrent removal of the last subscriber in between leaves null to invoke. Copying the field into a local of the right delegate type (WriteLogObject, WriteLogObjectExtension, WriteLogLine, WriteLogLineExtension) and testing and invoking the local fixes it. I'll avoid the ?.Invoke form because the ref-string delegates read more plainly with an explicit local, and it keeps all six raisers uniform. The ref parameter still flows through the local delegate, so handlers can keep rewriting msg.

The ConditionalWeakTable needs a using for System.Runtime.CompilerServices. Nothing else in the file has to change for these two fixes, as far as I can tell. Other files in the same pass fix separate logging bugs and don't depend on this.

Tests should pin down a few things. Calling for the same extension instance twice returns the same UserDebug, and that logger's identity still ends in the LocalRequestID. Two different instances get different loggers. After the only reference to an extension instance is dropped and a full GC runs, a WeakReference to its UserDebug is no longer alive. For the events, a stress test should have one thread raising repeatedly while another adds and removes the only handler, and assert that no NullReferenceException escapes.